SaveXML's helpers carry some clutter. OnCheck builds an XmlDocument that nothing uses, and SaveXX names its coordinate parameters xxx and yyy, which makes the chart-point code harder to read. I want this tidied up with no change to the behaviour or to the XML that gets written.

OnCheck starts by constructing an XmlDocument named i. A comment above it even says that OnCheck creates no document of its own and that only the path check matters. After that it sets the static dept from inputName.dept_input, and the comment there says SavePP, SaveLHC and the MHO savers depend on that value. The unused document is dead weight that implies work the method doesn't do, so I'll delete it together with its now-pointless comment. The dept assignment and the path logic stay as they are.

In SaveXX, the parameters xxx and yyy only feed data.SetAttribute("X", ...) and ("Y", ...). Renaming them to x and y matches the attribute names. It doesn't change the positional signature, so callers still compile. Existing duplicate-append behaviour and XmlResolver handling are untouched. A test could confirm that SaveXX still writes a data element whose X and Y attributes equal the passed values.